Connecting the plugin to Exact Online doesn't work. When an administrator authorises the connection, and whenever the stored token needs refreshing, the token request goes to the wrong endpoint. Exact never returns a usable access token, so the store can't talk to the Exact division and every export that needs a valid token fails. The token exchange and refresh must reach Exact's OAuth token endpoint. Separately, the field lists used to read sales invoices and sales entries should be reusable elsewhere in the plugin, so other readers fetch the same fields and don't copy them.

RequestTokenAsync builds its URL from the base URL plus ExactOnlineDefaults.Http.DivisionsApiPath. It posts the form-encoded grant there and asks for JSON back. The divisions path is a REST resource, not the OAuth token endpoint. That is why the authorisation-code exchange and the refresh both come back with an error or something that won't parse as an ExactTokenResponse, and nothing downstream can authenticate. The fix is to point the request at the token path, ExactOnlineDefaults.TokenPath. I still need to check that this constant holds the correct relative path and joins cleanly with baseUrl without a doubled or missing slash. The rest of the method stays as it is: the form body, the Accept header, and the tuple of token, error and error code. Callers that read Error and ErrorCode should see real OAuth errors once the request hits the right endpoint.

Other code needs the same $select lists as the sales-invoice and sales-entry queries in this client, with an extra field such as Created appended. SalesInvoiceFields and SalesEntryFields are private, so another class can only copy the strings, and copies drift. I'm making them internal instead of moving them, so this client keeps using them unchanged while other classes in the same assembly can build on them. The Settings using is unused here, so I'm dropping it.

A test should confirm that a token request posts to the base URL plus the token path and not the divisions path. It should also check that a success response deserialises into access_token, refresh_token and expires_in, and that an error response surfaces error and error_description. It's also worth checking that the composed select strings still start with the shared field lists.